The UI tests can click buttons, but they cannot do what users mostly do on these screens: press keys. Users press F4 to save an invoice and Enter to pick from a list. The tests also leave forms open from one test to the next, and the data reset wipes some grid layout settings that the screens rely on. I want tests that can drive the main menu and the purchase invoice screen the way a user does. Each test should start clean and end clean, so the results can be trusted.

Users press F4 to save an invoice and Enter to pick from a list.

The test module has a `Sql` helper and a reset routine. The reset clears each business table in a loop, then clears `sys_FormatGrid` rows where `Width = 3`, zeroes `sys_Counter` and inserts the suppliers and goods. Keyboard handling on these forms probably goes through the protected `OnKeyDown`, which a test cannot call directly. So I'll add a small reflection helper. It looks up a non-public instance `On...` method by name, matches the argument type from the event args, and invokes it. On top of that sits a key-press wrapper for forms, so F4 to save and Enter on the pick dialog behave as a real key would. I'm choosing this over `SendKeys` because it doesn't depend on focus or a message loop. The cost is that it skips the normal key routing, so a form that relies on `KeyPreview` must handle the key in its own `OnKeyDown`.

For cleanup, I'll add a way to find the most recently opened form of a type and a close-all that sets `Answer` to Yes first, so any confirm-on-close prompt is probably accepted. It copies `Application.OpenForms` into a list before closing, because closing changes that collection. I'm dropping the `sys_FormatGrid` delete. The invoice grid probably needs those layout rows, for example for the `ID1` column that the typing helper moves to. The new tests should show that an F4 save reports "Lưu thành công!", stores the header and item rows, and that the next invoice is numbered HDM00002.